When a shared parameter mapping has a locator that resolves to a parameter that is not built in, writing to the element skips it without writing anything. The inline comment says such targets should go on to the general handling further down, where the entry is created and written like an ordinary mapped parameter. Make non-built-in located targets reach that path so their values are actually stored.

In the eToElement branch, when ParameterLocatorService.TryGetLocator finds a locator for paramDef.Id and locator.CanWrite holds, I call Locate(element). If the located parameter's Definition is not an InternalDefinition, or its BuiltInParameter is INVALID, the code does a `continue`. The comment beside it says "others are handled in the below code", but nothing ever reaches that code. Even if that inner `continue` were not there, the unconditional `continue` at the end of the locator block would still skip every mapping that has a locator. So non-built-in targets are silently dropped.

I'll keep a local flag that marks the non-built-in case and make the trailing `continue` depend on it. The built-in write path stays as it is. Mappings whose locator cannot write, or whose Locate returns null, still continue as before, so only the case that was meant to fall through changes. Mapping code that runs later, and the entry creation it does, is probably built for such parameters, but that still needs a look. A test should map to a non-built-in target through a locator and assert the value gets written. It should also check that built-in targets are written once and do not create an entry.